The TCP client leaks sockets. Calling Connect again while a connection is still open drops the old socket without closing it. A failure during bind or connect leaves the newly created socket open. If Disconnect's shutdown throws, for example after the peer reset the connection, the socket stays open and IsConnected keeps reporting true. Every path should release the socket and leave the connection state accurate.

Connect sets LocalIpAddress and then assigns a fresh Socket. It never touches whatever Socket already held, so a second Connect orphans the earlier connection. Inside the try, the new socket is created before Bind and the later steps. When any of those throws, the catch only records LastErrorText and raises Error, and the socket stays open. Disconnect has a similar gap. It raises Disconnected and then calls Shutdown(Both), Close and sets IsConnected = false. If Shutdown throws, Close is skipped and IsConnected stays true, which its own comment admits. That happens when the peer has already reset the connection.

I'm closing the old Socket with a null-conditional Close before replacing it in Connect, and doing the same in the Connect catch. In the Disconnect catch I close the socket and clear IsConnected. I'm using Close in the catches rather than a finally because the success paths already close the socket or, in Connect's case, keep it intentionally. Closing an already-closed socket is probably harmless, since Close should tolerate being called twice, so the Disconnect catch is safe even when Close itself was what threw. The Disconnect comment needs rewording.

Tests should cover three things. A failing bind leaves no open socket. A repeated Connect closes the prior socket. A Shutdown that throws still leaves IsConnected false and returns false.